Several failures in the PubMed searcher leave the user stuck or give wrong output. When the esearch request or its translation fails, nothing is reported and the searching dialog can stay open for good. An efetch host that does not answer triggers "NetWork Error", but the dialog stays open afterwards, and the reachability check waits far too long first. Journal names with non-ASCII characters or spaces, such as the 日本小児神経学会関係 list entries, produce broken queries. Saving as XML fails when a translated title contains "&". Each of these should end cleanly, with a correct query and well-formed XML.

Right now, when the esearch request or the translation step throws, the catch block invokes SearchingDialog(1) to close the dialog and aborts fSearchLoopThread. Nothing tells the user why. The close can also run before the dialog exists. The open request, SearchingDialog(0), is probably queued on the UI thread, so the close arrives first and does nothing because no dialog is there yet. The queued open then shows a modal dialog that nobody will close. My fix is to clear fbStartSerch in the catch before closing, and to make case 0 of SearchingDialog return early when fbStartSerch is false. A late open then becomes a no-op. After the worker is stopped, the catch shows ex.Message in a MessageBox so the user sees the failure.

I prefer this to trying to order the open and close calls. The open is modal and is posted from elsewhere, so a flag checked at the moment it runs is the simplest guard that holds whichever call comes first. The flag already means "a search is in progress", so reusing it adds no new state.

In the efetch loop, an unreachable host shows "NetWork Error" and then returns. That return skips the code after the loop that closes the searching dialog, so the dialog stays up. Changing it to break leaves the loop and lets the normal close-down run. The IsDomainAlive call also passes 5000. That value probably goes to something that treats it as seconds, not milliseconds, so a dead host blocks for a very long time. I'll pass 5, but I still need to confirm the unit inside IsDomainAlive.

Two other problems are in the same area. When there are no results, DetailView.Navigate("about:blank") runs on the worker thread. A WebBrowser control has to be driven from the UI thread, so that call should go through this.Invoke. In MakeParam, the journal, year, volume, issue and author values are joined into the term without escaping. Japanese journal names and names with spaces then produce a bad URL. Each value should go through Uri.EscapeDataString. The keyword is different: keySTR already uses "+" to join its words, and escaping it whole would turn those into "%2B". So I split it on '+', escape each piece and join the pieces back with '+'. That needs System.Linq for Select, so I have to check the using directives. The field tags and the "+AND+" separators stay unescaped. The doc comment example changes to "Cancer%20Science[ta]".

The XML save step inserts TitleJ and AbstractTextJ by plain string replacement. A translation containing "&" or "<" makes the file unreadable. Wrapping both values in System.Security.SecurityElement.Escape fixes this, because it escapes the XML special characters, and the stored Xml itself stays as it is.

The tests should cover each case. Pointing searchURL at a missing path and clicking StartSearch should raise a MessageBox, and once it is closed no searching dialog may be open. Pointing EFetchURL at a host that does not answer should give "NetWork Error" and then leave the dialog closed. Selecting 日本小児神経学会関係 with the other fields empty and searching "epilepsy" should return the expected ID. Saving the epilepsy result as XML should load back with ArticleTitleJ equal to "Febrile seizures & later epilepsy in 小児.".